The FTP download routine cannot learn the remote file's size because the size lookup receives only the relative path, not the full server address. Progress also goes only to the console, so a calling window cannot show download progress. The size lookup should work, and callers should get progress updates.

Today the download method calls Get_FileSize with remoteFilePath alone. The download request itself is built against the server URL, so the size query probably points at the wrong place and returns -1, which drops into the fileSize == -1 branch. I will pass ftpServerUrl + "/" + remoteFilePath so the lookup targets the same resource. The exact effect of that branch still needs a look, but a correct size is needed for any percentage.

For progress, DisplayProgress only writes to the console, which a UI cannot use. Next to each DisplayProgress call I will invoke an optional progressCallback with bytes read, total size and percent. That covers the throttled call inside the loop, which runs when totalBytesRead % (1024 * 100) == 0, and the final call after the loop, so listeners always see the finished total. I use the null-conditional invoke so existing callers that pass no callback keep working. The percent uses a fileSize > 0 guard and yields 0 otherwise, which avoids dividing by zero or by -1. The method signature and every caller need updating to accept the callback. A test should check that the size query uses the full URL, that the last callback reports totalBytesRead equal to the size and 100 percent, and that a null callback causes no error.